The income-account lookup dialog opened from this Sistema form is never disposed after it closes. Opening the lookup repeatedly leaves window handles and resources behind until garbage collection runs. The dialog should be released as soon as the user confirms or cancels, and confirm/cancel behaviour should stay as it is.

At present the handler creates a frmConsultaCuentasContable for GeneroCuentaContable.Ingresos and calls ShowDialog. When OkReturn is set, it passes Convert.ToInt32(consulta.ValReturn) to BuscarCuentaContableIngresos. Nothing disposes the form. A form shown with ShowDialog is not disposed when it closes; it only hides. Its handle and any controls it holds stay alive until the finalizer runs, so each lookup the user opens leaves one behind.

I'll wrap the creation in a using block. The block holds the ShowDialog call, the OkReturn check and the read of ValReturn, so both values are read before disposal. The existing try/catch still surrounds it. If BuscarCuentaContableIngresos throws, the dialog is still disposed before the catch runs. The other lookup handlers in this form probably follow the same pattern and are worth a look. A test should confirm that a confirmed selection still loads the account, that cancelling keeps the current one, and that the dialog ends up disposed.